In VehicleObject, GetCapacity and CalculateCollisionArea use meaningless local names: num through num8, componentsInChildren, componentsInChildren2, vector, vector2 and transform2. The comments nearby already explain front and rear, ground bands and anchors, but a reader can't tie those comments to the variables without tracing every assignment. That makes the collision-area math hard to review, and the mirrored skinned-mesh branch is easy to break by mistake. I want the locals renamed after what they hold. Behaviour must stay exactly the same: same capacities, same generated width, height, length, pivot and anchors.

CalculateCollisionArea collects every MeshFilter and every SkinnedMeshRenderer in the children. It transforms each vertex into world space and keeps several running values. The first is the largest absolute x, a half-width that gets doubled for m_width. The second is the largest y, the height. The third and fourth are front and rear extents, taken only from vertices below 2 on y. The last four are the maxima and minima of the ground band at each end, taken from vertices below 0.05 on y. Those four start at -100000 and 100000 so an empty side stays negative. The outputs come from these values: m_length is front plus rear, m_pivot is the front, and m_anchor1 and m_anchor2 use either the band midpoint or a quarter of the extent. Today every one of these values is a numbered float, so the comments about "front ground band" and "pivot" point at nothing readable.

The problem is only naming. I'll call them halfWidth, height, front, rear, frontGroundMax, frontGroundMin, rearGroundMax and rearGroundMin. The two arrays become meshFilters and skinnedRenderers, and the per-vertex value becomes point in both loops. The two loops have separate scopes, so they can reuse meshTransform, vertices and point instead of carrying a suffixed second copy. The loop indices i, j, k and l stay as they are. In GetCapacity, num becomes totalCapacity, because it is the base capacity plus every trailer's m_capacity.

I considered pulling the two nearly identical vertex loops into a shared helper. The code suggests it, but the skinned loop is not a copy. It reads front from +z and rear from -z, and it flips the test for the ground-band split (z > 0 instead of z < 0). A helper would need a sign parameter, and that would hide exactly the asymmetry the existing comment warns about. Renaming keeps both loops side by side, and with real names the mirroring is easier to check: front = Max(front, point.z) in the skinned loop sits right against the static loop's 0f - point.z. So the change is renames only, with no reordering and no expression changes.

The one thing to watch is that every use maps to the correct new name, especially in the skinned loop. There the branches assign frontGroundMax and frontGroundMin when z is above 0, and the rear pair otherwise, with negation. The sentinel comparisons must also carry over exactly: frontGroundMax >= 0f and rearGroundMax >= 0f. So must the fallbacks, front * 0.25f and front + rear * 0.25f. In GetCapacity, the Mathf.Max(1, (total * m_vehicleCapacityRule + 50) / 100) expression stays unchanged, and so does the null check on m_type with the zero test.

All of these are locals inside the two methods, so nothing outside the file depends on them. The comments already use the new vocabulary and need no edits. The existing worked examples, such as pivot 5 with band 3.5 to 4.5 giving an anchor of 1, and 45 seats at rule 110 giving 50, should still read correctly against the renamed code.

A test should pin down the behaviour so the rename provably changes nothing. For GetCapacity, 45 seats at a rule of 110 should give 50. A small non-zero total that scales toward zero should clamp to 1. A total of 0 should return 0. Trailers should add to the base capacity. For CalculateCollisionArea, a simple static mesh with known vertices should give the expected width, height, length, pivot and both anchors. One case should have no vertex below 0.05 on one side, to hit the quarter-extent fallback. A skinned-mesh case should confirm the mirrored front and rear still produce the same values as before.